Disposing the status bar event provider in XtremeCommandBars does nothing except suppress finalization. Event sink connections stay advised and the connection point is never released. Dispose should unadvise every registered sink and release the COM connection point, so that event subscriptions do not leak after disposal.

Right now Dispose in the IStatusBarEvents provider has its Finalize call commented out. All it does is call GC.SuppressFinalize, and that also tells the collector to skip any later finalizer. The result is that the advised sinks in m_aEventSinkHelpers never get Unadvise called on their cookies, and m_ConnectionPoint is never released. The doc comment still says Finalize runs, which is no longer true. Calling Finalize directly isn't possible in C#. So I'll write the teardown inline: inside lock(this), if m_ConnectionPoint is non-null, loop over the helpers and unadvise each m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null out both fields. GC.SuppressFinalize stays at the end.

The null check makes a second Dispose a no-op. The same pattern goes into the other event providers, and I'll fix the comment wording there too. A test should show that Dispose unadvises each cookie exactly once, and that calling Dispose twice doesn't throw.